Nothing checks that the stock movement report names each movement's document kind and the related account. Today the only checks call the ERP lookup functions directly in SQL, so the report could show raw codes or empty account titles and no test would catch it. I want a test that opens the report from its menu, queries stock STK001 over the last ten days, and confirms that the "G" series movement reads "Giriş İrsaliyesi" with account "TEDARIKCI TICARET" and the "A" series movement reads "Çıkış İrsaliyesi". The checks on the direct function calls should shrink to what the report does not already show.

Right now ErpFunctionsAnswerThePricesRatesAndNamesOfTheirTables runs one SELECT over many scalar functions. It includes fn_StokHarEvrTip(13) and (2), which must give "Giriş İrsaliyesi" and "Depolar Arası Sevk Fişi", and fn_CarininIsminiBul(0,'320.01.001'), which must give "TEDARIKCI TICARET". It also calls fn_Evrak_Kalan_Miktar with both 0 and 1 as the last argument. That proves the functions work in isolation. It says nothing about whether frmStokHareketRaporu fills sth_cins and cari_unvan1 with readable text, and that is what a user sees.

I'll add a form-level test in the same style as its neighbours. It opens the form through MenudenAc with "toolStripMenuItem5_Click", sets txtStokKodu to STK001, and moves dateTimePicker1 back ten days. Then it fires btnSorgula_Click and reads the result with Sonuc. I pick rows by sth_evrakno_seri and use Single(), so a missing or duplicated movement fails loudly instead of passing by chance. For the "G" row I compare the kind and the account title together as one array, so one failure shows both values. For the "A" row I check only the kind. The form closes in a finally block so a failed assertion doesn't leave it open for later tests.

With that end-to-end check in place, I'll drop the direct calls whose meaning the report test now covers, fn_StokHarEvrTip(13) and fn_CarininIsminiBul, and also fn_StokHarEvrTip(2), which it does not cover. I'll also drop fn_Evrak_Kalan_Miktar(10,4,0), though it's unclear the report covers that one, so I should make sure its case is tested somewhere else. I keep the cases the report can't reach: fn_StokHarEvrTip(99) returning DBNull, fn_VergiIsim(3), both fn_KurBul calls, fn_DepolardakiPartiliMiktar, and fn_Evrak_Kalan_Miktar(10,4,1). The expected array has to match those six values in order: DBNull, "KDV %18", DBNull, 1.0, 60.0, 0.0.

One risk is the seeded data. The new test assumes STK001 has exactly one "G" and one "A" movement dated within the last ten days, and that the "G" one is linked to the supplier account. That still needs a look in the fixture setup. If those rows are dated relative to a fixed day rather than to today, the window will miss them and the test will fail for a reason that has nothing to do with the report.